Starting a process from a workflow fails to find the workflow's start step: the lookup for relations that leave a start node compares a node's function against the Start *function-type* value, so it only works when a function's RowID happens to equal that number. Start nodes built on any other start-type function are missed, and a process cannot be started and carried through its steps in the cartable. The relation list's column holding the right-hand node's function type id should also be named consistently with the other "_To" columns that code reads by name.

The query that finds a workflow's outgoing start relations joins WF_WorkflowFix_Function on the left node. It then filters with WFF.WF_Fix_Function_ID = @WF_Fix_Function_ID, and fills that parameter with ERP_Common.Enums.WF_Fix_FunctionType.Start. That is a type value compared against a function RowID. It matches only by coincidence. What I actually want is "the left node's function is of the Start type". So I filter WFF.WF_Fix_Function_ID with IN over a subquery on WF_Fix_Function where WF_Fix_FunctionType_ID equals the parameter. I rename the parameter to @WF_Fix_FunctionType_ID so the name says what it holds. A join to WF_Fix_Function would work too. The subquery keeps the existing LEFT JOIN and the rows it returns unchanged, and it cannot duplicate rows if more than one function is of the Start type. Left nodes with no function are dropped either way.

In the relation select, the right-hand function type's RowID is aliased with the constant plus "_ID_To". The SC_Roles and SC_UserInfo id constants are losing their "_ID" suffix, so the naming is moving toward "<name>_To" and "<name>_N_To" pairs. I alias FFT2.RowID as WF_Fix_FunctionType_ID & "_To" to match. Whatever reads that column by name, probably the graph or the cartable, still needs a check that it uses the new name. Other aliases built from the SC_Roles_ID constant also change value with that rename, and their readers need the same check.

A test should build a workflow whose start node uses a start-type function whose RowID differs from the Start enum value. It should then start a process in the cartable and confirm that the first step is found and can be carried on by a user holding its role. It should also read the right-hand type id column by its new name.